The host's scene state dump lists hand strokes, visible UI text and bottom menu buttons, but it does not say when an image overtip is being shown or what object it points at. Testers checking overtip behaviour cannot see it in the output, so the dump should report each visible image overtip and the object it is attached to.

The dump method in Host builds a StringBuilder `o`. It counts root TrailRenderers as hand strokes, prints every enabled UI Text that has text, and then walks BottomMenuButtonView instances, reading their private `_type` field through reflection. Image overtips never show up. An OvertipView keeps the object it hovers over in a private `_target` field, so I read it the same way, with a FieldInfo lookup using NonPublic | Instance, just as the code already does for `_type`. That avoids changing OvertipView's API only for diagnostics.

I only keep views whose name starts with "ImageOvertip". Other overtip kinds probably share the class, and those are out of scope here. I also skip any view whose `_target` is null, which covers an inactive or unassigned overtip. I cast the value to Transform and print its name. I place the output after the text lines and before the buttons so the existing ordering stays the same. A test should check that an active image overtip prints "image overtip over <name>" and that one without a target prints nothing.